The test arena always builds the player without a pet. That means tests can't exercise anything that involves BIT, the pet that follows the player and bites attackers. Tests should be able to ask for a player that comes with its pet and the pet's talk node, set up the same way the real level does it. Pet behaviour can then be tested without copying level setup code into the tests.

Right now the level that builds the player with BitPet sets up the pet's talk node inline. It creates the "Dialogue1" solid at (-2, 0) with size 1.5, adds DialogueNodeBIT and BitPetDialogue, and points the dialogue at the hero transform. It sets the greeting line and wires the "BitTalk" talk box's GUIText and GUITextures into it. The test base's Arena calls Levels.Player (0, 0, null), so no pet exists there. To let Arena optionally create the pet, the test side needs this dialogue setup too. Copying the eight lines into the test helper would let the two drift apart. So I'll lift them into a public static Levels.PetDialogue(Transform hero) that returns the BitPetDialogue, and have the level call it in place of the inline code.

The level keeps ignoring the return value, and its behaviour stays identical because the statements move as they are. Arena gains a pet flag that defaults to false. When the flag is set, Arena makes a "BitPet" solid with a BitPet component, passes it to Levels.Player, and then calls PetDialogue with the player's transform. Existing tests keep their pet-free arena. A test should build Arena with the pet and check that the dialogue node exists and refers to the player. Existing level and enemy tests should behave as before.